TraderManager looks up goods data with bare column numbers 0 through 3 into the goods table. Readers cannot tell which column holds the minimum price, maximum price, buy/sell difference or weight. The lookups should name their columns so the code is readable and less error-prone.

Right now GetSellPrice, GetMinPrice, GetMaxPrice and GetWeight each index TraderGlobals.Instance.goods[(int)g, n] with a literal column. Column 0 is the minimum price, 1 the maximum, 2 the sell difference and 3 the weight. Nothing in these methods records that layout except the method names. A typo or a reordering of the table would silently return the wrong figure. I want each lookup to name its column through a GoodsArr enum, cast to int like the Goods index already is. I prefer that over separate int constants because it matches the existing (int)g pattern and groups the columns under one type.

No other code file changes with this, so GoodsArr probably already exists. I still need to confirm that its MinPrice, MaxPrice, Diff and Weight members resolve to 0, 1, 2 and 3 in that order. If they do, behaviour is unchanged, and a test should pin that down. For a sample good, each getter should return the same value as the raw table cell it read before, and GetSellPrice should still equal GetPrice minus the difference column.